The kernel-generation code is hard to follow because its names are misleading. In several places a list of `XformNodeLink` values is called `xformNode`, and a single `XformNodeLink` is called `node`. A reader sees "node" and expects an `XformNode`, but the value is a link. This shows up in the leaf-building sequence, the decision-tree kernel builder, the node-link sequence, and the functions that build the decision tree and create the node-code replacer. I want these names to match the types they hold, with behaviour left exactly as it is, so the decision-tree code reads clearly.

I need to rename variables and leave behaviour alone. `LeafSequence` holds an `FSharpList<XformNodeLink>` named `xformNode` and enumerates it. Each element goes into a field `node`, and from that it produces `DecisionTree.NewLeaf(node)`. `NodeLinkSequence` uses the same field name `node` for the current `XformNodeLink`. `DecisionTreeKernelBuilder` stores the list as `xformNode` and passes it to `BuildDecisionTree`. `BuildDecisionTree` and `CreateNodeCodeReplacer` both take a parameter called `xformNode`. Every one of these is either a list of links or a single link, never an `XformNode`, so the names point readers at the wrong type.

The plan is to call the list `links` and the single element `link` everywhere this pattern appears. I considered `nodeLinks` and `nodeLink`, which would echo the type name more closely. The shorter forms read fine next to the explicit `FSharpList<XformNodeLink>` type, though, and they sit well beside the other short names in these classes such as `Entry`, `pc` and `current`. I am not touching `Entry` in `NodeLinkSequence`. It is a `KeyValuePair<string, XformNode>`, so it really does refer to a node, and renaming it is outside the scope of this fix.

The places to change are specific. In `LeafSequence` I rename the fields, the constructor parameters and their assignments. I also update the state-machine body: the reset that nulls the element in state 3, the default branch that calls `GetEnumerator()` on the list, and the `MoveNext` branch that stores `@enum.Current` and builds the leaf. `GetFreshEnumerator` builds a new `LeafSequence` from the list field, so it has to use the new name. In `DecisionTreeKernelBuilder` I rename the field, the constructor parameter and its assignment, and the argument passed in `Invoke`. `NodeLinkSequence` needs the same treatment for its single-link field. `BuildDecisionTree` and `CreateNodeCodeReplacer` need their parameters renamed and the uses in their bodies updated.

One hazard with a rename like this is capture. In several constructors the parameter and the field share a name, and the code relies on `this.` to tell them apart. In the `LeafSequence` state machine and in `Invoke`, the code already reads `this.xformNode` explicitly. After the rename it has to read `this.links`, and no local variable with the same name may shadow the field. In `GetFreshEnumerator` the bare identifier resolves to the field, which is the intended behaviour. The state values 2, 3 and 4, the `advance` flag and the ordering all stay as they are. The kernel template string in `Invoke` stays byte-for-byte the same.

The fields are public members of internal sealed classes. `BuildDecisionTree` and `CreateNodeCodeReplacer` are internal, so callers outside the assembly should not be affected. Callers pass these values by position, so renaming a parameter does not break them. Even so, I should search the project for any access to the old field names `.xformNode` or `.node` on these types, and for any named-argument call sites. That search probably turns up nothing, but it still needs a look before I finish.

For testing, the generated kernel code must be unchanged. A test could build a small `FSharpList<XformNodeLink>` of known weights and run it through `CreateNodeCodeReplacer`. It should check that the output string matches the output from before the rename. It should also check that enumerating `LeafSequence` twice yields one leaf per link in order, which exercises `GetFreshEnumerator`.